In the ARP data layer, the documentation for GetOrdnerDescriptions and the inline comment inside it are written in Chinese, while the nearby code comments are in English. Maintainers who don't read Chinese can't follow them. They should be in English with the same meaning.

GetOrdnerDescriptions opens a DmsRecorder scope, sorts Ordner by Name and builds a dictionary keyed by Identifier with Name as the value. Its XML summary, its returns tag and the comment above the OrderBy/ToDictionary chain are written in Chinese. The surrounding remark, which refers to it as the folder counterpart of GetBereichDescriptions, is in English. This mix makes the method harder to maintain and gives IntelliSense tooltips in a second language.

I'm only translating the text: "gets the descriptions of all ARP folders as a dictionary", the return as "identifier as key, description as value", and the inline note that the folders are sorted by name and then turned into an identifier-to-name dictionary. I'll wrap the inline comment over two lines to keep the width reasonable. The code itself stays the same, so behaviour and tests are unaffected. Other methods in the file, such as GetBereichDescriptions, may have similar Chinese comments and are probably worth checking separately.